The console host can start the app and drive it with taps, typing and back, but a deep link cannot be exercised. Nothing can launch the app from a link, and nothing can deliver a link to the app while it is running. I want both. A link given after the port at startup should open the app the way a tapped link does, and a "link URL" command should send it to the running app. Without this, link handling cannot be tested.

Right now Host.Start takes only the server URL. It prepares the main looper and builds a MainActivity with no intent. Then it calls PerformCreate, PerformStart and PerformResume. A link-launched app on a device receives an ACTION_VIEW intent carrying the link's Uri before onCreate. So the faithful approach is an optional link parameter that sets activity.Intent before PerformCreate. The other approach the code suggests, driving navigation directly, would skip the app's own intent handling, and that handling is what needs testing. For a link that arrives while the app runs, Android calls onNewIntent on the existing activity, so the Host's new Link(url) goes through PerformNewIntent. Both paths build the intent through one helper, so they match. A null link leaves the intent untouched, and startup without a link behaves as before.

The console entry point needs a matching update. It should pass args[1] to Start and reject more than two arguments. It also needs a "link" case, plus updated usage and command-help text. Tests should check two things: a start-up link and a runtime link each reach MainActivity's handling and change the screen. A bare start should still behave as before.